When a new case is written, the GUID string goes to whichever column is tagged as the reverse-index identifier. Elsewhere the lookup without a primary key reads it from a unique-ID column. The GUID should live in one clearly identified column type throughout, so that cases written here are found again on read.

In the three insert paths of this provider, each column's parameter is picked by switching on its ColumnTypeEnum. RevIndexRev gets -1, and RevIndexIdf gets guid.ToString(). The other file currently binds the GUID to UniqueID, both in its switch and in the no-primary-key lookup that GetFormID(Guid) relies on. So the GUID goes under different column types depending on the code path. I am moving all of these onto a single GUID column type instead of pointing the lookup at RevIndexIdf, because RevIndexIdf sounds like part of the reverse index and not the case's identity. Having one explicit type makes writers and readers agree.

RevIndexRev stays as it is. I still need to check that the enum defines GUID. I also need to check how table definitions assign it, whether any other code still uses RevIndexIdf or UniqueID for the GUID, and whether a table that lacks a GUID column behaves the same as before. A test should insert a case, then fetch it by GUID on a table without a primary key, and confirm the row is found.